Several forms in the Dynamics.AX.Application.Forms namespace refer to the worker table simply as HcmWorker. Inside that namespace the bare name can resolve to something other than the application table class, so the forms fail to build or bind to the wrong type. All references should target the application HcmWorker table explicitly, so worker filtering and lookups keep working as before.

This form's init creates an HcmWorker buffer and then calls base.init. When there is a caller and args().dataset() equals HcmWorker.__k_HcmWorkerId, it takes args().record(). A null record becomes a Common with a null cursor. If the record is a plain Common, the worker is null; otherwise the code casts GetMapTable() to HcmWorker. A null worker gets a fresh buffer with SetNullCursor. The problem is that each of these uses the unqualified name HcmWorker from inside Dynamics.AX.Application.Forms. Probably a form or some other type called HcmWorker can be found there, in which case the simple name picks that type, or is ambiguous, instead of the table class in Dynamics.AX.Application. A using alias or a rename would be more fragile and would touch more code, so I qualify each reference with global::Dynamics.AX.Application.HcmWorker. That pins the binding without depending on lookup order.

The same bare reference turns up in other forms: the leave-balance query loop, the dependents init, the legal commitment path, SDSModifyRequest, and the grade-history lookup. Each needs the same qualification. The behaviour stays the same, including a RecId of zero from a null cursor. A check should confirm that the forms compile and that opening one from a worker record still filters to that worker.